Some names in the Android list item and view model code are unclear or misspelled. Examples are refTeller for the lifetime that tracks whether a row is active, _d for a disposables container, and the typo playbackLifeteimeSource. These names make the disposal and recycling logic harder to follow. I want them renamed to say what they hold, with no change in behaviour.

In the list item's activation block, a LifetimeSource called refTeller is created. Its EndLifetime is registered as a disposable, so deactivation kills the lifetime. The poster-load callback then checks refTeller.Lifetime.IsDead to drop a late bitmap, and it ties the bitmap's Dispose to that same lifetime. The name refTeller does not explain any of this; the object just marks whether the view is still active. Renaming it to active lets the check read as "active lifetime is dead", which matches the comments already there. The IsDead early return, the WhenDead disposal and the null-image branch stay as they are.

This is a pure rename, so it also covers _d becoming _disposables in the audio item view holder and the playbackLifeteimeSource typo in RecordAudioViewModel. The main risk is missing a reference, which the compiler catches because these are all locals or private fields. There is no behaviour to test beyond existing behaviour still holding.